When a purchase fails, the player gets no on-screen feedback. The failure is only logged and reported as an event, so the player can't tell whether the purchase went through. A visible failure message should appear on top of whatever is open.

Today the failure handler compares msg, ignoring case, with currentPayableUnit.Sku. On a match it clears currentPayableUnit, reports a "pay"/"fail" event, dispatches AppEventType.PaymentFailed and prints a log line. Nothing here tells the player anything. I'll open DialogType.PaymentFailedDialog with a DialogContext("payment") and DialogShowOption.STACK. STACK keeps the shop or whichever dialog started the purchase underneath instead of replacing it. The dialog goes after the event dispatch so existing listeners keep their order.

I'll also stop nulling currentPayableUnit here. The failed unit probably needs to remain available if the player retries from the failure dialog. I still need to check where currentPayableUnit is reset on success or on a new purchase, so a stale unit isn't picked up later. A side effect is that a second failure message for the same SKU would match again and show another dialog.

A test should pin three things. A matching SKU dispatches PaymentFailed and shows the dialog once. A non-matching SKU does nothing. currentPayableUnit keeps its value after a failure. I also need to confirm that PaymentFailedDialog is registered with DialogManager.